The bidirectional map type that these components use has a name that tells readers nothing. It appears in the style-state table, in the shape-name table, in the combo-box builders and in the style panel's control maps. Every reader has to look it up to learn that it is a two-way dictionary. Code that uses it should point to a clearly named, shared two-way dictionary type, so that the meaning is obvious where it is used and the type can be reused in other places. Behaviour must not change.

Right now the static constructor of Gg2q builds a map from IxStyleState to each state's name, and it stores that map in the readonly static field Mg24. Both the field and the local variable are typed as xV8K.BV8Z. What the type does is unclear from its name. It is only clear from the code that it holds pairs and takes Add(key, value). The same type turns up in other places that change together with this one: ShapeNames, the combo-box helper methods such as VNNs, eNN9, nNNB and ANNY, and the many control-to-PName maps in the style panel. So the fix is to point every use to a single two-way dictionary type with a descriptive name, global::TwoWayCollections.TwoWayDictionary.

I use the global:: prefix on purpose. I do not add a using directive, and I do not try to rename the existing type in place. The prefix avoids any clash with the short or namespace-like names already in these files, and each edit stays one self-contained type swap. The new type has to accept the same Add(key, value) calls and probably the reverse-lookup members that callers such as IxStyleState name resolution rely on. I still need to check that it covers every member the old type exposed, including any behaviour when a value or key is a duplicate.

Every declaration and constructor call has to change in the same step. Mg24 is public static, so external readers will see the new field type. A test should check that Mg24 maps MouseOver, MouseDown and Selected to their GetName results in both directions, and that the reverse lookups still resolve.